The asset bundle manager has several lifetime bugs. When a dependency fails to download, the failure is not noticed while waiting on dependencies. Unloading a bundle that is still referenced elsewhere also unloads its dependencies, so they can disappear while still in use. WWW downloads, including the one for 'AssetRecord.xml', are dropped without being released. Resetting the manager forgets loaded bundles without unloading them, which leaks memory and can block loading them again. Failed dependencies should be detected, dependencies should live as long as their dependents, and native resources should be released.

In the dependency-wait loop, each iteration checks `m_DownloadingErrors` using `assetBundleName` instead of the current `dependency`. A failed dependency download is therefore never seen there. The loop goes on waiting for a dependency that will never arrive, or moves forward as if it had. The fix is to look up the dependency's own name. The early `return bundle` on error stays as it is. In `UnloadAssetBundle`, `UnloadAssetBundleInternal` probably decrements a reference count and removes the entry from `m_LoadedAssetBundles` only when the count reaches zero. Today, though, `UnloadDependencies` runs on every call. Every unload of a still-shared bundle takes a reference off its dependencies. I'll gate it so dependencies are unloaded only once the bundle is no longer in `m_LoadedAssetBundles`. I need to confirm the internal method really removes the key at zero and not on the first call.

WWW wraps native resources, and setting the field to null does not free them. So I'll call `Dispose()` wherever a download is dropped: when it is removed from `m_DownloadingWWWs`, and on each exit of the asset-record coroutine. That covers the error branch, the catch branch after the XML parse fails, and normal completion. In the catch branch I dispose before nulling, so nothing touches the object afterwards.

The reset routine clears `m_LoadedAssetBundles` but does not unload anything. The AssetBundle objects stay resident, and Unity probably refuses to load a bundle of the same name again. Before clearing, I'll call `Unload(false)` on each entry whose `m_AssetBundle` is non-null. I use `false` so assets already instantiated from those bundles are not destroyed under the caller. `m_DownloadingWWWs` is also cleared in that routine and probably needs disposing too; I should check how it is handled before that point. Tests should cover three cases. First, a dependency whose download fails makes the load finish with that error instead of hanging. Second, loading a bundle twice and unloading it once keeps its dependencies loaded. Third, after a reset the same bundle can be loaded again.